The SQL select parser rejects valid statements whose first keyword is followed by a tab or a newline instead of a space, and it returns an empty statement. Bracketed join table names such as [Orders] are also recorded with their brackets. Both should parse cleanly.

The parse routine trims the input and then requires it to start with the literal "select " in lower case, trailing space included. Queries written on several lines, like "SELECT\n  a, b FROM t", or indented with tabs, therefore fall into the bad-statement branch and come back as an empty SqlStatement. I'll keep the prefix test on "select" but accept any whitespace character at position 6 using char.IsWhiteSpace. I'll also require the length to be greater than 6 so a bare "select" cannot index past the end. Words like "selected" must still be rejected, and the position-6 check covers that.

In the join handling, the state-1 case stores the raw token as tableOn and adds it to sel.Tables. Bracketed names then get stored as "[Orders]", while other paths probably compare unbracketed names. I'll pass the token through SelectBase.StripNameBrackets before storing it and before the Contains check, which also stops duplicate entries. Tests should cover newline and tab after SELECT, bare "select", "selectx", and a bracketed JOIN table ending up in Tables without brackets and only once.